The comments in ClassRatMonarch leave out the Vampire. The summary says the Rat Monarch gets 80 in its race-text placeholder and every other race gets 100, but the Vampire gets 120. The name-list comment says only this race has a female name list, but the Vampire has one too. The comments should be accurate so later edits don't rely on wrong assumptions.

The class is fine as it stands. It sets firstNameListKeyMale to "ratMonarchNameList" and firstNameListKeyFemale to "ratMonarchFemNameList", and it registers RatLoyaltyEffect and RatAusterityEffect as traits. Only the comments are wrong. The summary compares the placeholder value of 80 against 100 for "the other races", but the Vampire uses 120. The name-list comment says this race is "unlike the other races" in having a female list, but the Vampire also has one. Both comments were probably written before the Vampire existed or without checking it.

I am only changing the comments. Nothing about the constructor's behaviour changes, so no test is involved. This fits the wider comment cleanup, where other class files are also being corrected, for example the note in ClassTutorialFighter about explicit sprite numbers. Before I write 120 and claim the Vampire has a female list, I still need to confirm both in the Vampire class.